Two card-game bugs need fixing. Before any trick has been won, a code path can crash because it dereferences a missing last-trick winner. Separately, a bid-related check returns early for the bidder's own teammates, when it should only do so for players who are neither the bidder nor on the bidder's team.

In the branch that looks up the last trick winner, I call `_lastTrickWinner.Id()` without checking for null. Early in a round, no trick has been won yet, so this probably throws. The code right after it already handles a null result from `GetPlayerById` by falling back to `cgManager.ActivePlayer`. The smallest fix is a null guard that yields null, which reuses that existing fallback. I don't need a separate branch.

In the bid section, the condition currently uses `||` to combine "not teammates of `_chosenBid.Player`" with "not the bidder". That means any teammate who isn't the bidder returns early. The intent is to return only when the player is neither the bidder nor a teammate, so the operator should be `&&`. A test should cover three cases. The bidder continues past the check. A teammate of the bidder continues too. An opponent returns. A second test should confirm that reaching the last-winner branch with no prior trick selects the active player and does not throw.